On the 1099-G form, the filer's decrypted tax ID appears in the recipient's taxpayer number box instead of the filer's federal ID box, so the recipient's number is overwritten. Also, the row for the current form in the list of recipient forms not ready for filing is highlighted in the wrong case. Both should match the data actually shown.

Where the filer data is loaded, the code decrypts TaxId from BaseIrsFormVm.DtFiler into Vm.CurrRecipientVm.ParentFilerVm.TaxId. Right after that, the two entity names are copied and the tax ID is written to txtTaxpayerNo, just before txtFilerName gets the filer's two entity names. That box probably belongs to the recipient, so the filer's number overwrites it. I am pointing that assignment at txtFederalNum, the filer's federal ID box. I still need to check whether txtTaxpayerNo is filled from the recipient data elsewhere, so it is not left blank.

In the earlier handler, the inner branch converts recip, calls FillData and then selects row _fillNum in dataListForm.dgvRecipFormsNotReadyForFiling. When that branch is skipped, nothing is selected. I am having the branch exit right after FillData and moving the selection after its End If, so only the other path selects the row. Selecting a grid row probably fires a selection handler that loads the form again, so after FillData it is not needed. I want to confirm that, and check that _fillNum is a valid row index on the other path.

A test should check two things. First, the filer's tax ID shows in txtFederalNum and the recipient's box is left alone. Second, the grid row is selected only on the path that does not fill the form.